When several payments are added to an invoice, and some carry a card surcharge, deleting one of them can leave its interest on the invoice or remove the wrong surcharge line. Payment item numbers can also repeat, or clash with surcharge lines that belong to no payment. Each payment should get its own number. Deleting a surcharged payment should remove exactly that payment's surcharge and its invoice line, so the totals stay correct.

Right now a new payment's item number is the first payment's `ItemPagoNumero` plus one, or 0 when there are no payments. That only works if the first payment always holds the highest number. If later payments have higher numbers, or one is deleted and another added, numbers repeat. Starting at 0 is also a problem. Surcharge rows not tied to a payment (probably the ones discount handling adds) probably use 0 too, so the first payment could clash with them. Taking the maximum of the existing numbers plus one, and starting at 1, gives unique numbers and leaves 0 free. I still need to check that nothing else treats 0 as the first payment.

On deletion, the code matches surcharge rows by `recargoNumero` and invoice details by `articuloNumero` against the payment's item number. Those look like unrelated numbering schemes, so the match is wrong. I'll find the surcharge row by its own `ItemPagoNumero`. The same object appears to be what sits in `Detalles`, so I'll remove that one instance from both collections instead of running a second lookup. With unique numbers, `SingleOrDefault` should not throw.

Tests should cover these cases. Adding, removing and re-adding payments never reuses a number. Removing a surcharged payment drops only its own surcharge and detail, and leaves any 0-numbered surcharge row in place.